Slayers in slash mode pick their walking direction by aiming from their own feet at the target's feet. Because of this, a slayer below the player can fail to step up into body contact, so it never lands its kicks. Slayers should home in body to body, so they reach contact and keep kicking.

The steering code takes the vector from the slayer's PlayerPosition plus FootPosition to the target's PlayerPosition plus FootPosition. It rounds Atan2 of that vector to one of eight sectors. Contact and kicks are judged against the body region, not the feet. When the two sprites have different foot offsets, or one is close below the other, the foot-to-foot heading can point past the body or settle into a direction that never closes the gap. I'll aim from body centre to body centre instead. For each player that centre is the player's position plus the centre of its BodyTargetRegion for its current direction. This is the same region the collision code uses, so "moving toward" and "touching" agree.

Because the region is indexed by CurrentDirection, the centre can shift as the slayer turns. That is acceptable, since it tracks what actually gets hit. The sector mapping stays as it is. A test should place a slayer well below the player's body centre, zero its knockback, and check that over time it reaches the player and lands at least two kicks. Kicks in a row also depend on LastState being set after the kick ends, so the next kick counts its frames from zero.